The Triangulate class is hard to read because its core state uses single-letter names. The accumulator in Area is called `A`, and the working index array in the triangulation routine and in Snip is called `V`. In Snip, `A` also names a vertex, so one letter means two unrelated things across neighbouring methods. Anyone maintaining or debugging the ear-clipping code has to keep decoding what these letters stand for. The variables should have descriptive names, and the comments that mention them should match. Behaviour, results and the public interface must stay exactly the same.

Area sums the cross terms `pval.x * qval.y - qval.x * pval.y` over each edge into a float called `A` and returns half of it. The triangulation routine allocates `int[] V = new int[n]` and fills it with point indices. If Area is positive they go in as given, otherwise reversed, so the walk is counter-clockwise. It then clips ears, reads the true vertex ids through `V[u]`, `V[v]`, `V[w]`, and removes the clipped vertex by shifting `V` down and decrementing `nv`. Snip gets the same array as a parameter, also named `V`, and indexes points through it. Meanwhile Snip's `A`, `B`, `C` are the triangle corners, so `A` means a signed area in one method and a vertex in the next. That clash is the real readability problem.

I'll rename the Area accumulator to `area` and the index array to `polygon`, both the local in the triangulation routine and Snip's parameter. `polygon` fits because the array is the remaining polygon: its first `nv` entries are the vertices left after each clip, and the existing comment already says "remove v from remaining polygon." I considered renaming Snip's `A`, `B`, `C` and `P` too. I'll leave them, since they read as triangle corner and test point names, which matches how the InsideTriangle call uses them. Once the area accumulator stops being `A`, there is no clash left. The loop indices `u`, `v`, `w`, `s`, `t`, `p` also stay as they are, because they are conventional for this algorithm.

Every use of `V` has to change together, or the build breaks. That covers the allocation, both fill loops, the Snip call, the a/b/c lookup, the shift-down loop, and the four reads inside Snip. The comment above the fill loops names `V` and needs rewording to say `polygon`, which pushes "one" onto the next line. Snip is a private static method, so the parameter rename does not touch any caller outside this file. Area's signature and return value do not change.

Nothing here should change output. A check is still worthwhile: triangulate a counter-clockwise square, a clockwise copy of it, and a concave shape such as an L. The index arrays should be identical to what the current code produces. Also confirm that fewer than three points still returns an empty array.